The "Range" labels on the charts appear in the wrong place. On the volume pane the label sits at a fixed position worked out from 0. On the ambient pane it is worked out from 55. Neither follows the actual minimum and maximum readings, so the label drifts away from its shaded range box. Separately, the mean LEQ values are truncated to whole numbers rather than shown as accurate averages.

Each pane has a range box drawn in XChartFractionYScale coordinates, with a "Range" TextObj centred vertically on it. The label's Y position uses a hardcoded base. The volume label uses 0 minus half the span of maxRead and minRead. The ambient label uses 55 plus half the span of maxRead2 and minRead2. Those constants only work when the data happens to top out (volume) or start (ambient) there. The label should sit at the midpoint of the real range, so I base it on the real bounds: maxRead minus half the span for volume, and minRead2 plus half the span for ambient. Both give the midpoint. I keep each expression's shape close to what is there now instead of rewriting both as (min+max)/2. The only caveat is that if min and max are integers, the halving may truncate by half a unit. That is harmless for centring a label.

The mean calculation divides sum_leq[i] by count[i]. This probably does integer division, since leq is parsed as int. Casting the sum to double before dividing keeps the fractional part. MeanVC presumably already comes from doubles. A test should check that the labels sit at each range's midpoint and that MeanLEQ for sums like 3 over 2 comes out as 1.5.